When an ADC (analog inputs) daughter board's telegram reaches the host before the mother telegram that reports the ADC daughter, the analog daughter does get created. However, it is added without the usual connection handling, so no DaughterConnected event is raised for it. Listeners that rely on that event, such as the log and anything that tracks connected boards, never learn that "01A2-ADC" is present. The ADC daughter should be announced exactly once in this ordering, the same way a digital input daughter is.

Today ADC11Daughter_Inputs looks up the analog daughter with FindDaughter. If it is missing, the method builds a new AnalogInputsDaughter outside the lock, adds it to DaughtersList only if it is still absent, and disposes the new one if it lost that race. This avoids duplicates, but it skips OnDaughterConnected, so DaughterConnected never fires for the ADC when its telegram comes first. Later, the mother telegram with the ADC bit probably finds the daughter already in the list and also stays silent. The comment I'm writing says a digital input daughter is already connected this way, so the fix is to use the same path: `FindDaughter(AnalogInputsID) ?? OnDaughterConnected(AnalogInputsID)`, then cast the result. I assume OnDaughterConnected returns the daughter and copes with a concurrent caller itself. That needs a look, because the hand-made race handling goes away, and I don't want two events or two daughters when the mother and ADC telegrams race.

A test in the SimCards tests should stand in for the board on the standard port and create a mother on port 30009. It then sends the ADC telegram (source byte 3) repeatedly until FindDaughter returns the analog daughter. After that it sends the mother telegram with bit 5 set, and AsyncReceiveInputs, which was started on a task before the first ADC telegram, must return true. The test should check that DaughterConnected saw exactly one den, "01A2-ADC", which pins both the event firing and no duplicate from the later mother telegram. It also closes SimCardsMger in finally and needs System.Threading.Tasks.